A seat of power entry in the seats list has no way to take the player to that seat on the map. Players want to pick a seat and land on it, whether or not the battle map is already up. A seat that has no known place on the map should simply do nothing. This saves players from hunting across the map for the seat by hand.

The entry manager already has viewWidth and viewHeight fields and a presenter and coroutine path, InitializeMapPresenter, that loads the map around a given rectangle. Nothing yet ties a seat to that path. The seat's position comes from SeatOfPowerTranslatedDataTable.TryGetRect, keyed by the seat's DID ID. The detail panel and the kingdom map use the same lookup. If that lookup fails I return early, so a seat with no rect is a quiet no-op rather than an error. Otherwise I clear the panel stack so the panels are out of the way. Then there are two cases. If GameModeManager says we are already in CombatMap, I only move the active GameCameraDirector's translation control to the seat rect. If not, I build a small 2×2 rect around the seat's centre and expand it by viewWidth and viewHeight. I then resolve the MapPresenter owner and start InitializeMapPresenter.

The coroutine has to run on MonoBehaviourHost.Instance, not on the panel. Clearing the panels would otherwise stop it partway through. Tests should cover three cases. A seat with no rect does nothing. In combat mode there is a camera move and no scene load. Outside combat mode the preload runs with the expanded rect.